The Radio menu in the main window has no entries, so nothing on the radio can be reached from there. Users should be able to read a codeplug from the radio and have it open as a project window, write to the radio, check that the radio connection works, and upgrade the radio's firmware from an image file they pick. A firmware upgrade must not freeze the window while it runs, and a failure to start (the usual pre-checks, or the serial port not opening) should be reported with the standard error messages. Without this, these radio actions cannot be started from the main window's menu.

Right now the constructor builds fileMenu, radioMenu and windowMenu and adds all three to the strip, but only the File menu gets items. The dialogs I need are probably already in the project: LoginForm with its ConnectionMode, ProgressForm for the connection check, and CodeplugProtocol for port and transfer work. Those other files are also moving to the DeviceFinder.cdy and ErrorReporter.arg names and to the GetDocument/Project/Identity accessors, so whatever I write here uses those names.

Three entries only open a modal dialog. "Read from radio" opens LoginForm in SETPASSWORD mode and registers a session-ready handler that passes the received document to ProjectFile.ShowProjectWindow, so the codeplug appears as a normal project window. "Write to radio" opens LoginForm in PASSWORD mode, and "Check connection" opens a ProgressForm. I keep these dialogs in using blocks so they are disposed when they close.

Firmware upgrade has no dialog of its own, so I am putting it in a private UpgradeFirmware method. It asks for a file and returns quietly if the user cancels. Next it runs LicenseValidator.CheckLicense and then CodeplugProtocol.OpenSerialPort; if either fails it reports message 5662 or 5659, the same ids ProgressForm uses for those cases. Only then does it read the image with File.ReadAllBytes, so the file is read on the UI thread before the worker starts. The worker's DoWork runs CheckFormAccess and then UploadFirmwareImage with the worker passed in for progress, and it stores the result in e.Result. I use a BackgroundWorker rather than a thread of my own because the rest of the code already runs its radio work through workers, and it gives me a completion callback. That callback calls link.IsReady(), which the method's summary says ends the link. I should still check that IsReady really closes the link. This needs System.ComponentModel and System.IO.

For tests: a cancelled file dialog must not open the port. A failed pre-check or a port that will not open must show the right message and start no worker. The completion handler must run whether or not the upload succeeds. Read from radio should open exactly one project window when the session becomes ready.